In the routine that copies a source element's children and attributes onto a new node, the local names are misleading. The owner document of the new node is called the source owner document, and the child node list is called attributes. Readers can easily misjudge which document nodes are imported into. Rename these locals for clarity without changing behaviour.

The method takes sourceNode from srcNode.domNode and reads newNode.OwnerDocument into a variable named sourceOwnerDocument. That value is the document of the new node, so it is where ImportNode places the copies. The name says the opposite. The child loop also stores sourceNode.ChildNodes in a variable named attributes, and the real attributes are handled just below through attributesMap. Anyone checking whether the deep import of children and the shallow import of attributes land in the correct document has to decode both names first. I will rename the first to targetDocument and the second to children.

This is purely a rename of locals. The loops, the deep flag of true for children and false for attributes, the SetNamedItem calls and the returned newNode all stay the same, so no caller has to change. I considered inlining newNode.OwnerDocument at each call, but one well-named local reads better. Existing tests of the copy should pass unchanged. At most, a test could confirm that the copied children and attributes belong to newNode's document.